The serialization helpers in this services class name their memory streams `mpsm`. Nobody can tell what that name means, and it does not follow the prefix style used for the other locals here. Give the streams a clear, conventional name so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

`PrepareData` serializes a request with `DataContractSerializer` through an `XmlWriter` into a `MemoryStream`. It flushes the writer and returns the bytes. `ExtractResponse` wraps the response bytes in a read-only `MemoryStream` and deserializes them. It throws `InvalidDataException` when the result casts to null. In both methods the stream is called `mpsm`, and it is unclear what that abbreviation means. The nearby locals use readable type prefixes, such as `drAnswer` and `abyResponse`. So I'll rename the stream to `msData` in both methods, which fits that style and says what the stream holds.

This is a purely local rename. Each `using` declaration and every use in its body have to change together: the `XmlWriter.Create` argument and `ToArray` in `PrepareData`, and the `ReadObject` argument in `ExtractResponse`. Missing one would stop the code compiling, but it could not change behaviour silently. I'm not touching the flush order, the read-only flag on the stream, or the exception message. No new test is needed. The existing round-trip coverage of these helpers, if there is any, should still pass unchanged.